The water trail fan script reads and writes its trail sections through dynamic runtime helpers (Boo and UnityScript runtime services) instead of typed C#. Every section lookup is a three-line object/coerce/cast dance, the temporaries have opaque numbered names, and the vertex colour, point and up direction are set and read by property name as strings. This makes the mesh-building code hard to follow, hides type errors until run time, and ties the script to those runtime libraries. I want plain, typed, readable section access with clear names, and exactly the same trail mesh, colours and fading as today.

Right now the fan rebuilds its mesh by walking `sections` and, for each index it touches, pulling the current entry and its neighbours out as `object`. If the value is not already a `WaterTrailFanSection`, it goes through `Boo.Lang.Runtime.RuntimeServices.Coerce` before being cast. The three working variables are called `waterTrailSection`, `waterTrailSection2` and `waterTrailSection3`. They are really the previous, current and next section. The initial vertex colour is written with `RuntimeServices.SetProperty(..., "vertcolor", ...)`, and the vertex positions are read with `UnityRuntimeServices.GetProperty(..., "point")` and `"upDir"` followed by a cast to `Vector3`. Functionally this works, but every access is late-bound and the logic is buried under boilerplate.

The fix I want is to cast each element directly to `WaterTrailFanSection` and use its members as ordinary fields. I will rename the three temporaries to `previousSection`, `section` and `nextSection` so the neighbour logic reads as what it is. Some helper method that wraps the cast is another option, but a single explicit cast per lookup is already short and keeps each site obvious. I'll keep the three variables and their reassignment pattern as they are rather than restructuring the loops, because the fade behaviour depends on exactly which neighbour is current when the colour and vertex passes run.

There is one real behavioural difference to check first. `Coerce` would try to convert a non-matching element, while a direct cast throws if anything other than a `WaterTrailFanSection` sits in `sections`. I need to look at every place that fills `sections` to confirm only that type goes in. The direct field writes and reads also need `vertcolor`, `point` and `upDir` to be accessible members of compatible types. `point` and `upDir` must be `Vector3` for `MultiplyPoint`, and `vertcolor` must accept `PressureColor[0]`. If `PressureColor` holds `Color32` values, the field type has to allow the implicit conversion the dynamic setter used to handle silently. I'll verify this on the section class.

The edge handling stays as it is. In the colour pass, when `index - 1` is negative the current section stands in as the previous one, and when `index` is the last index it stands in as the next one. In the vertex pass, the previous and next are only updated when in range before the break check, and otherwise they keep their earlier value. At the last index, next falls back to the current section. All three still start out as `sections[0]`, so the code still assumes at least one section exists when it reaches that point, just as before.

The sibling `WaterTrail` script has the same pattern. It also uses a dynamic `GetProperty` for `point` in its distance check and `UnityScript.Lang.Extensions.get_length` on `PressureColor`, which becomes `.Length`. It gets the same cleanup with `WaterTrailSection` so the two scripts stay parallel. `sections.length` itself still needs a look to confirm it compiles against whatever container `sections` is.

A test should build a short trail with a break point in the middle and check several things. Mesh colours at and next to the break should carry alpha 0, and the others should carry alpha 1 with RGB taken from each section's `vertcolor`. Vertex pairs should equal the section's `point` and `upDir` transformed by `worldToLocalMatrix`. The first and last indices should treat themselves as their missing neighbour. The same inputs should give identical mesh arrays before and after the cleanup.